Saving this gauge style to XML does not work: the style's own attributes are written after whatever the base style has already put out, and a writer cannot add attributes to an element once its content has begun. A newly created style also starts with both scale angles at zero. I want saving to work, and I want a new style to have a usable default scale.

Right now ToXml calls base.ToXml first and then writes AngleStart, AngleEnd, the colours and the other attributes. The base writes elements, so every WriteAttributeString that follows lands after element content has started. XmlWriter rejects that, so the style cannot be saved at all. The old comment argued that the base has to come first to match the read order in FromXml. Attributes are reached by name, though, not by position, so I will write all of this style's attributes first and call base.ToXml last. Before relying on that, I still need to check that FromXml really reads these attributes by name and does not depend on where the reader sits after the base has read its part.

The angles are raw floats that default to 0. Under the meaning I am documenting (the scale runs clockwise from the top, and equal angles make a full circle), zero and zero would give an accidental full circle. I will default them to 225 and 135. That is a 270° sweep, which agrees with the axis style's StartAngle of 225 and SweepAngle of 270. A test should round-trip ToXml and FromXml under a culture that uses a comma as the decimal separator, and should check that a fresh instance has angles of 225 and 135.